The iOS font name "Avenir-Book" is hard-coded as a string literal in many label and button definitions. Some also compare the platform against the literal "iOS". We want one shared, named place for the app's iOS font names. That way a font can be changed consistently and typos can't slip in unnoticed.

In this statistics view, three gray labels are set up the same way: the first label, ordercount and salestastic. Each sets FontFamily to the string "Avenir-Book" when Device.RuntimePlatform equals Device.iOS, and to an empty string otherwise. The same literal is repeated across many views and format classes, and some of those compare against the raw string "iOS". A misspelled font name would fail quietly, and renaming the font would mean a hunt through every file.

I'm pointing these three labels at StyleKit.FontFamily.Avenir_Book. I'm keeping the Device.iOS check and the empty-string fallback so behaviour on Android stays the same. I'm not using the separate Globe.FontFamily_IOS value that some places use for "Avenir-Light". These labels want Book, not Light, so I keep the weight distinct. The other views need the same replacement too. A quick check should confirm the constant resolves to exactly "Avenir-Book", so iOS rendering doesn't change.